In the RCPU connection settings dialog, the connection test should query the CPU over a temporary direct-connection path, using the values currently on screen, even unsaved ones. Right now the direct path is quietly replaced by the dialog's raw values just before the CPU query, so the test does not use the direct path at all. A switched target CPU is probably lost the same way. The test should use the on-screen values, pointed at the direct path.

Today the test handler calls resetCntSetValue.SetPathDirect() and then the private GetCnctCPU helper. That helper first calls SetConnectInfo, which pushes every dialog field into DataManager through SetCnctInfo, and only then calls DataManager.GetCnctCPU. So whatever SetPathDirect put in place is overwritten by the dialog values right before the query. The order is wrong: the dialog values have to go in first, and then the direct path is applied on top of them. A sibling dialog has the same helper and the same fault, and it is probably also where a switched target CPU gets thrown away.

I could make SetPathDirect reapply the dialog values itself, but it lives on resetCntSetValue and should not know about this form. The simpler fix is for GetCnctCPU to query with whatever setting is already in place, and to call SetConnectInfo once in the handler, just before SetPathDirect. I need to update the comments on SetConnectInfo and at the call site. I also need to check every other caller of GetCnctCPU, including the second attempt after a forced reconnect, to confirm each one sets the connection info first and does not depend on the helper refreshing it. A test should check that the CPU query runs over the direct path while still using unsaved dialog edits, and that the saved setting is restored afterwards.